The detailed message methods of the windows provider service show plain XtraMessageBoxes. Any details are pasted under the text, and an error without details shows nothing extra. The option warning is a bare, hand-laid-out form. The result looks unlike the program's other dialogs, and the user gets no useful context when an error comes without details. These methods should use the ControlKit's detailed message boxes instead. An error without details should show the current log, and the option warning should use the ControlKit warning with a check box. The methods and their return values stay the same.

Today the service sends the three detailed message methods to XtraMessageBox.Show with the Error or Warning icon. When details are given, they are first joined to the text by the private WithDetails helper. It adds two newlines and the details, and returns the text alone when details is null or empty. ShowDetailedQuestionMessage routes the same joined string through ShowQuestion. The two-argument ShowDetailedErrorMessage(text, caption) ignores details entirely. ShowOptionWarning builds an XtraForm at runtime with a LabelControl, a CheckEdit and an OK SimpleButton at fixed bounds on a 400 by 140 client area, and returns the check box state.

The problem is that none of this matches the dialogs the ControlKit already provides. Long details buried under the message text are hard to read, and an error raised with no details gives the user nothing to go on. The ControlKit's dialogs namespace has a detailed error box, a detailed warning, a detailed question and a warning with an option. An error box made without details shows the current log, which is exactly the missing context. So the fix is to hand each call to the matching ControlKit box and drop the hand-built form.

I could keep XtraMessageBox and only improve the text formatting, or tidy the ad hoc form's layout. That would still leave two looks for the same kind of dialog and would still not surface the log. Using the ControlKit boxes puts layout and the details view in one place. The only cost is a using for Telvimex.LC120.ControlKit.Dialogs, and it is probably already referenced by this library, though the project reference needs a check.

Each box is a form, so I create it in a using block and dispose it after ShowDialog. The question method returns true only when ShowDialog yields DialogResult.Yes. I need to confirm that DetailedQuestionMessageBox really returns Yes and not OK for its affirmative button, or the method would always answer false. ShowOptionWarning now returns the box's OptionSelected after the dialog closes. That should reflect the check box whether the user closes with OK or the close button, just as the old form returned option.Checked regardless of result. Null or empty details used to fall back to the plain text. Now the box decides, so I should check how the three-argument error, warning and question boxes treat empty details, so a blank details pane is not shown.

Once the methods no longer need WithDetails it is unused, so I remove it. The System.Drawing import may become unused too if Size was its only use here. Callers see the same signatures, so nothing outside this service has to change. The class summary should say that detailed messages now come from the ControlKit, that an error without details shows the log, and that the option warning is the ControlKit's warning with a check box.

Tests are hard for modal dialogs, but a manual or UI-level check should cover four things. An error without details shows the log. An error or warning with details shows them in the details area. The question returns true for Yes and false otherwise. The option warning returns the initial state when untouched and the toggled state when the user changes the check box.